The scene builder wires up the mini boss prefab without telling it where its fired weapon clones should be parented. The main boss already gets a "BossWeaponCloneHolder" transform, but the mini boss's clone holder is left empty, so its projectiles are probably spawned loose in the scene root or fail when the holder is dereferenced. The mini boss should share the same clone holder as the boss so its shots are organised and cleaned up consistently. While here, the environment list ("Desert", "Snow", "Forest", "City", "Sea") is duplicated in several places and should be defined once.

Right now the scene-building method creates a "BossWeaponCloneHolder" inline as an argument to BuildBoss and then throws the reference away. MiniBossPrefab takes only the prefabs parent and the weapon object, and it sets MiniBossWeapon, MiniBossWeaponCanonPoint, the tag lists and BlastObject on the MiniBoss component, but never MiniBossWeaponCloneHolder. Whatever MiniBoss does with that field at fire time, it is working with an unassigned transform. That is the actual defect.

The fix I prefer is to keep the holder in a local variable, pass it to BuildBoss exactly as before, and also hand it to MiniBossPrefab as a new Transform parameter, which then assigns it to MiniBossWeaponCloneHolder. I could create a second holder just for the mini boss, but both bosses already share the same bossWeapon object, so sharing one clone parent is consistent and avoids an extra scene object that nothing else refers to. Holder() is called once, so BuildBoss's behaviour doesn't change.

Separately, the environment names appear as identical inline arrays in the introduction panel loop and the win/lose panel loop, and the backgrounds are built by hand as "DesertBackground" and "SnowBackground". I'll pull the names into one static readonly string array and drive all three from it. For backgrounds, that means creating one per environment by appending "Background" to each name, so the scene now gets Forest, City and Sea backgrounds too. BuildLevels still takes exactly two background arguments, so I pass the first two entries, which are Desert and Snow as before. That depends on the array order, which is worth keeping in mind if anyone reorders it. Whether BuildLevels or LevelManager should later use the extra backgrounds is a separate question. The extra objects are harmless for now, but I should check that nothing looks up children of LevelBackGroundHolder by index or count.

The lambda in the Select requires System.Linq. I need to confirm the using directive is already present in the file, and add it if not. The only caller of MiniBossPrefab is in this build method, so the signature change is contained here.

A test should build the scene and check three things: the MiniBoss component's MiniBossWeaponCloneHolder is non-null and is the same transform as the one the boss receives, the five introduction and win/lose environment panels still exist with their expected names, and the level builder still receives the Desert and Snow backgrounds in that order.